Memo settings files written with bare LF line endings are misread. Title, tags and the saved caret position are lost when a memo's .set file is loaded. Files with Windows CRLF endings already load correctly. Both kinds should load the same way so that memo metadata survives whatever tool last wrote the file.

Both readers of the datFileName & ".set" file currently split the whole text on vbCrLf. If the file has only LF endings, such as one written by another editor or by a test using a different newline, the split returns one long string. Every key after the first is then never matched. The caret fields LastPos and LastLen are among the values lost.

I'll normalise the text first by stripping vbCr and then split on vbLf. That handles CRLF, bare LF, and files with mixed endings. Splitting on both with an option to drop empty entries would also work, but it could change line indexing if the code relies on positions. Stripping CR keeps the line count the same for CRLF input. A trailing newline still yields a final empty element, just as it does today. A lone CR used as a separator would now merge lines, which I accept as unlikely. A test should write a .set file with LF endings, select the memo, and check that its title, tags and caret position come back.